In the label printers window, the "Kaldır" (remove) button acts backwards. Confirming the "Yazıcıyı kaldır" prompt keeps the printer, and cancelling it deletes the printer. Cashiers lose printer profiles they meant to keep. Removal should happen only when the prompt is confirmed.

The delBtn click handler opens a PromptWindow and negates its ShowDialog result before comparing it with true. ShowDialog returns a nullable bool, so the negation is lifted. A confirmed dialog gives !true, which is false, so the handler returns early and nothing is removed. A cancelled dialog gives !false, which is true, so it passes the check, removes _cur from _list, calls Persist and refills. A dialog closed without a result gives null, which is not true, so it returns. The stray negation is the whole bug. It turns the usual "return unless the user confirmed" guard inside out.

The fix is to drop the negation, so only an explicit true continues. Both false and null then return, which is the cautious default for closing without an answer. The rest stays as it is: the null guard on _cur, Persist, and Fill with the first remaining profile or the empty message. A test should check that confirming removes and persists the profile, and that cancelling or closing leaves _list untouched.